After a user logs out, the login dialog appears again with the previous user's password still in the password box. The next person to sit down should get an empty password field, so one user's credentials are not handed to the next.

LoginForm1 stays alive as the same dialog between sessions. When a login succeeds, its handler sets the admin-only buttons' Visible and Enabled and then calls Me.Close(), but PasswordTextBox keeps its text. Logging out from MainMenu through LogoutToolStripMenuItem1 shows this dialog again, so the old password is probably still sitting in it. I plan to clear PasswordTextBox.Text right before Me.Close() in the success path. That way every later showing starts empty. Clearing it when the logout path opens the form would also work, but it would tie the fix to one caller, and anything else that reopens the dialog would have to remember to do the same. I leave the username alone here. Whether it should also be cleared still needs a look.

In MainMenuTest, LogoutMenyembunyikanTombol already answers the logout confirmation and then cancels the login form. I'll extend its callback so it asserts that PasswordTextBox.Text is empty before pressing Cancel. That pins down that the dialog shown after logout carries no password from the admin login that started the test.